Today the notifier's settings wrapper is a set of stubs. Current settings come back null, the send-error count is always zero, and the saved window layouts for the reminders and feeds windows are never returned. Anything written to them is thrown away. As a result, failed survey sends are not counted across runs and window layouts reset every time. The wrapper should read from and save to the local database's real settings.

Right now every member of SettingsConf is a placeholder. CurrentSettings returns null, SendErrCount returns 0, UpdateSendErrCount has an empty body, and the RemindersLayout and RssLayout getters return null while their setters do nothing. Callers that depend on these values get nothing useful back. I need each member to delegate to Settings.CurrentSettings, the same SettingsDefinition the rest of the app uses, rather than keep a separate copy here. A second copy could drift out of sync with the real settings.

Writes follow a single pattern. I mutate the field on CurrentSettings and then call Settings.UpdateSettings(CurrentSettings) so the value persists. Both layout properties are MemoryStreams stored as byte arrays on the definition. On read I wrap the stored bytes in a new MemoryStream, or return null when nothing is stored. On write I call ToArray on the stream, which copies its whole contents no matter where its position is, and I store null when given null so a layout can be cleared. Handing back a fresh stream each time means a caller that reads or disposes it cannot disturb the stored bytes.

I'm assuming Settings.CurrentSettings is never null once the database is open. If it can be null during startup, these accessors would throw, and that is worth checking. I also still need to look at callers that null-check CurrentSettings, or that counted on the old zero. A test should confirm that a count or layout written and then read back matches, and that setting a null layout reads back as null.